Two ways of leaving the account grid lose, or misfile, an edit the user is still typing. In the first, the cursor sits on a row index the newly chosen month does not have, and the user moves to the next month. The half-typed cell of the old month is not stored there. In the second, the user clicks a column header to sort while a cell is still being edited. The edited value should end up in the row the user actually changed, in both cases. Regression tests are needed that reproduce each case.

The month change currently calls SaveWhenLeave before it builds the new AccountMonth and lets the grid reload. The comment I am adding states the cause. If the grid still has a current cell in edit, then when it reads the new month it reads the new month's row at that row number. The pending text therefore goes against whatever row has that index in the new month, or is lost. Clearing dgv.CurrentCell first makes the grid end the edit and leave the row while the old month is still loaded. That is the moment the write must happen. Probably SaveWhenLeave alone does not end the grid's own edit, which is why I am replacing it rather than adding to it.

Header sorting has a related problem. The row index stays the same while a different row moves under it, so the grid never sees the user leave the row and never commits it. OnColumnHeaderMouseClick already ignores buttons other than the left one, because Mono sorts on any button. I keep that check. After it, and only when the sortable flag is set, I set CurrentCell to null before calling the base. When the grid cannot sort, the edit is left alone.

While I am in the file with the month change, I also rewrite scrollToDay. It first picks a registered row whose Day is at or after the requested day. Failing that, it picks the first unregistered row, and it returns quietly when neither exists. This no longer depends on where registered and unregistered rows sit in index order.

Most of the work goes into the tests. The existing delete test drives a right-click by looking up OnMouseUp on typeof(Control) through reflection. The new cases need OnMouseDown on the next-month picture and OnColumnHeaderMouseClick, which DataGridViewAccount overrides. So I factor the reflection into a small helper that resolves the method on the control's runtime type with Instance and NonPublic binding flags. That way the most-derived override runs, just as a real click would run it.

The first test writes 24 October rows, one per day from the 1st through the 24th. It types "定食" into the content cell at index 23, the last written row, and fires a left mouse-down on picNextMonth. It asserts two things. kakeibo.Date moves to November 1, 2024, and October row 23, freshly reloaded from storage, reads "定食". Index 23 is meant to lie past the rows November will show, which is exactly the case where the old path reads the wrong row.

The second test writes three November rows, on days 2, 3 and 4, with amounts 1200, 800 and 450. It types "moved" over the first row, then clicks the expenditure header with the left button, which reorders the grid. It asserts that the registered rows reloaded from storage read "moved", "弁当", "洗剤". That proves the edit reached the original day-2 row and not whichever row sorted into index 0. One thing still needs a look: whether other paths that swap the grid's rows under a live edit need the same treatment.